The print-event wrappers in the alarm service interfaces, covering both the last-events and all-events overloads with and without filters, cast the helper field to IAlarmServiceHelper before every call. That cast adds noise and hides whether the helper is typed correctly. We want these calls written plainly against the helper, with the same behaviour.

Right now each of the four wrappers calls PrintLastEvents or PrintAllEvents by casting m_helper to IAlarmServiceHelper inside a try block whose catch handles any Exception. The cast is probably redundant. If m_helper is already declared as IAlarmServiceHelper, or as a type that exposes these methods publicly, the call compiles without it. I still need to check the field's declared type. If the helper implements these members explicitly, the cast is required, and dropping it would break the build. If the concrete class declares its own methods with the same signatures, dropping it would change which method runs.

Assuming the check holds, I drop the cast at the four call sites and leave the argument lists and the surrounding try/catch alone. Removing the cast also removes any chance of an InvalidCastException at runtime. That matters less than it sounds, because the exception would only arise if the field's type disagreed with the interface. A test should confirm that each overload still reaches the helper with the arguments it takes, from client, count, filters and printSettingsName, passed unchanged.